The maps tools have no automated check that dragging a box with the fog tool actually clears fog inside the box on both the main view and the player view, or that undo puts the fog back. That leaves maps-tools-6 unguarded, so a regression could silently break fog reveal or its undo for the GM or the players. I want a test that starts from full fog, drags a box, checks that the area inside is revealed while the area outside stays fogged on both cameras, and then checks that undo restores the fog.

The test fixture's camera setup only attaches a FogOfWar component to the MainCamera and PlayerMapCam objects before calling CameraManagement.Initialize. The existing fog tests, such as ResetFog, only query IsInPartialFog, so that has been enough so far. A box drag that reveals fog probably goes through the chunked fog machinery and the per-camera fog rendering, so I expect it to need a FogOfWarChunkManager and a FogOfWarCamera on those same cameras. I'm adding both in the shared helper, alongside FogOfWar, rather than in the new test alone, so every test gets the same camera setup the real scene likely has. I still need to confirm the older tests pass with the extra components.

The new test also needs the scene objects that the placement code and undo probably look up: a FogOfWarOptions instance, a MapActionManager, a RectTransform tagged "MapCanvas", and a tile-holder transform. I run one frame with EngineHost.RunFrame so their startup logic executes, then call SetFullFog so the starting state is known. I drive BoxDragFogPlacement through its real lifecycle (StartPlacement at the origin, Placing and Update at (10,10), EndPlacement) instead of calling any lower-level reveal method. That way the test covers the real tool path, including how it records the undo action.

For assertions, I pick one point inside the box at (5,5) and one outside at (15,5). The outside point guards against the tool simply clearing everything. I check both points on both cameras, because the requirement is that both views change. After MapActionManager.Undo, the inside point must be back in partial fog on both cameras.